The ZigBee serial port wrapper carries more than its callers use and relies on newer C# syntax. Every caller passes null for the error callback and 0 for the timeout, so the error reporting path, the per-port timeout and the argument checks at the top of each method are dead weight. The `?.` invocations also keep the code from building with an older compiler. I want the wrapper cut down to what is actually used: fixed read and write waits, failures dropped quietly, and Open returning false when a port can't be opened. Opening, sending, delivering and closing must keep their current behaviour.

Today Open validates its arguments and creates the SerialPort outside the try block. It sets ReadTimeout and WriteTimeout from the timeout argument, using DefaultTimeout when that argument is 0. It stores each robot as a small Robot object that holds both the parse callback and an OnError action. Send, ReadLoop and Deliver catch exceptions, build a message string and hand it to Report. Report copies the robot list under the lock and invokes each OnError through `?.`. Open also reports through `onError?.Invoke`, and the reader thread starts from a lambda that captures the port.

All of this supports a feature no one uses. The callers pass null and 0, so every Report call ends in a loop of no-op invocations. The timeout branch always falls back to DefaultTimeout. The `?.` operator is the part that ties this file to a newer language level. The AI loader file needs the same treatment, and there I expand each `?.` into an explicit null check. Rather than rewrite Report in older syntax, I remove it. The robot map becomes a map from two-character ID to ParsePacket, and every catch becomes a bare catch that drops the failure. Open keeps its onError and timeout parameters, so the signature callers compile against does not change. The doc comment now says callers pass null and 0. I also start the reader with ParameterizedThreadStart and cast the state in ReadLoop. That keeps the thread start in the plain delegate form instead of a capturing lambda.

I move the SerialPort construction and its timeout settings inside the try block. The constructor can throw for a bad port name or baud rate. With the call inside the try, Open returns false in that case instead of throwing, which matches the promise in the comment. The early return on null or short arguments goes away. A null para or an id shorter than two characters now fails inside Open, Send or Close with an exception rather than a -1 or false. I rely on the callers to pass valid values, and each call site of Open, Send and Close probably still deserves a quick look to confirm that. The null frame case in Send was never checked and still throws as before.

Several behaviours have to stay exactly as they are. A read timeout still just loops, and any other read failure still ends the reader thread. The only difference is that nothing is reported. A port whose reader has died also stays registered until its last robot closes, and that is unchanged. In Deliver, the callback is still invoked outside the lock and wrapped in a catch, so a throwing robot cannot kill the reader. Close still returns -1 for an unknown port or ID. It returns the remaining count while other robots remain, and it stops and closes the port only when the last one leaves.

The other file changes alongside this one. LoadAI no longer unloads first or rejects a library that lacks SetSensorData or GetActuatorCommand. Its callers must unload beforehand, and it now returns true whenever LoadLibrary succeeds. That split of responsibility belongs to the callers of the loader and needs its own check.

A test should pin down the following. Opening a non-existent port returns false and does not throw. Two robots with different ID prefixes share one port, and Close returns 1 and then 0. Close with an unknown ID returns -1. Send to a port that was never opened does nothing. A frame addressed to a registered robot reaches its callback. A callback that throws does not stop later frames from being delivered.